This touch UI component, whose tile-tap handler opens a popover and closes it on a second tap of the same tile, does not build against the panel class as it is used elsewhere. It should compile and read the last-tapped tile the same way the other touch menus do.

The file imports `Kingdoms.CustomSelfDrawPanel` with a plain using directive, as if it were a namespace. `CSDControl` is referenced unqualified, and the other touch files treat `CustomSelfDrawPanel` as a type whose members, `CSDControl` and `StaticClickedControl`, are reached either through `using static Kingdoms.CustomSelfDrawPanel;` or by qualifying with the class name. The tap handler also reads the clicked control through `CustomSelfDrawPanel.CSDPanel.StaticClickedControl`. The newer menus read it directly as `CustomSelfDrawPanel.StaticClickedControl`, so that extra `CSDPanel` step is probably a path that does not resolve.

I switch the import to `using static`, which brings the nested `CSDControl` into scope, and read `StaticClickedControl` straight off `CustomSelfDrawPanel`, matching the sibling files. I could fully qualify every `CSDControl` instead, but that is noisier and differs from the rest. The popover toggle logic stays as it is. After the change the file has to compile, and a second tap on the same tile should still close the popover.